The internal growable list type in the W3 namespace has the name `W3e`, which says nothing about what it is. The router, path-search, node-distance and constraint-layout code all declare fields, locals and parameters with it, so readers cannot tell its role. Every use should read as a plainly named array-backed list, with no change in behaviour.

Right now `EdgeLengthExtension` keeps `targetSegments` typed as `W3e<OrthogonalInterval>`. It creates the list in `Initialize` and passes it to the static `CollectTargetSegments`, which fills it for each path request. The list's methods are still `S3H`, `G39` and `K3x`, and from how they are used they look like count, indexed get and add. I'm only renaming the type to `ArrayList<T>`. The members stay as they are, since renaming them too would touch every call site at once and make the change much harder to review. `CollectTargetSegments` is internal, and other callers probably pass the same list type, so its signature has to change together with every caller.

Other places use the same type and need the same rename. The path search has `uniqueIntervals`, `GetCoveredEntrances`, the per-cell entrance maps that cast out of `Myk`, and `DebugExpansion`. Then there are `PathSearchResult.GetEntrances` consumers, the node-distance helpers and the constraint-layout `PlaceNodes`. The casts out of the hash map must name the new type, or they will not compile. It's a pure rename, so the build passing and the existing routing tests producing the same paths should be enough to pin it down.